The benchmark reads the elapsed time for an iteration twice. The figure written to Results/process.txt can then differ from the figure added to the running total, so the logged times may not add up to the total. Each iteration should be measured once and reported consistently.

Right now each benchmark iteration adds stopwatch.ElapsedMilliseconds to totalMilliseconds. It then reads the property again when it fills store.storeTimeElapsed, and that value goes into the "Iteration …: … decimals in … ms" line appended to Results/process.txt. If the stopwatch is still running at this point, the two reads can land on different milliseconds. I still need to check whether it is stopped before the early return. Either way, reading it twice makes the meaning unclear.

I will read the value once into a local, milliseconds, and use it for both the total and the stored string. The other choice is to make sure the stopwatch is stopped before this block. That changes where timing ends, and it still leaves two reads that only match by convention. A single read is simpler and guarantees the two agree. The early return above is unchanged. A test should check that the per-iteration values written to process.txt sum exactly to totalMilliseconds.